The military vehicle's cockpit does not start the way its board is labelled. The test drives separate Vehicle_Key1 and Vehicle_Key2 actions, but the board names the dashboard switch and the ignition. The key should be turned with the dashboard switch and the engine started with the ignition, so that the vehicle starts and drives.

The test in MilitaryTests currently presses "Vehicle_Key1" at 0.5 s, then holds "Vehicle_Key2" from 0.7 s to 1 s after the power switch. These are generic key actions that the cockpit's board does not name. In the host setup the VehicleKeyInput module is being rewired so that key1Button is RewiredActions.Vehicle_DashboardSwitch and key2Button is RewiredActions.Vehicle_Ignition. After that, Key1 and Key2 no longer reach the ignition. The test's early "0 Vehicle_DashboardSwitch 1" press already serves as the key, so the separate Key1 press can go.

I'll replace the key steps with "0.7 Vehicle_Ignition 1" and "1 Vehicle_Ignition 0", keeping the same timing so the gearbox and throttle steps that follow still line up. The assertions stay as they are: KeyActive must be false after the dashboard switch alone and true after the full drive, and ForwardLockInput must be set. This pins down that the key is not active after the dashboard switch alone but is active after the full sequence. The RG31 board test's expectation probably changes with it, now expecting engine on and speed.